Clicking the hide button on the splash/progress window currently zeroes the handler's reference count. Later SplashDown calls from callers still running their work then act on a count that no longer matches, and the handler instance stays set until they run. Separately, callers reach the static splash handler from several threads without coordination. Hiding should only close the window, and the bookkeeping of callers joining and leaving should stay correct and consistent.

Today the static entry point that joins or starts the splash and SplashDown both read and modify StatusHandler._statusHandler with no locking. Two callers can therefore race: both may see null and both may create a window, or one may tear it down while another is joining. The splash thread's refresh loop runs while _handler.ReferenceCount > 0. HideBtn_Click zeroes that count to end the loop, as its comment says. This corrupts the shared count that callers rely on. Their later SplashDown calls then decrement a count the button has already reset.

I'll add a private static _syncRoot and take a lock around the start/join block and around SplashDown, so that checking and changing the static handler happens as one step. For hiding, I'd rather not touch ReferenceCount. I'll give SplashScreenThread its own _hidden flag and have the button set only that. The loop then ends when the flag is set, when the handler is no longer the current StatusHandler._statusHandler (a newer splash has replaced it), or when the count drops to zero. The count and the handler instance stay as they are until the matching SplashDown calls run. The loop reads the static field without the lock. A refresh period's delay is acceptable there, but whether the field needs to be volatile still needs a look.

Tests should check three things. Concurrent startAlone calls produce exactly one handler. Pressing hide stops the loop while ReferenceCount is unchanged. Subsequent SplashDown calls still balance the count and clear the handler.